The print logic for bill pages still refers to the administrator and helper class by its old CNI-prefixed name. That class, and related types such as the list view and the exception, are being renamed across the project to the NORMETO prefix. Until this file uses the new name, the project will not build consistently. Every reference here needs to point at the renamed admin type: the constructor parameter, the audit-log action types, date display, and money parsing and formatting. Printed invoices, balances and audit entries must come out exactly as they do today.

The billPage_print class currently takes a CNIAdmin in its constructor and passes it to the base class. Throughout printing it calls static members on that type. CNIAdmin.DataActionType.ACTION_VIEW tags the audit-log wrappers when the billing address, the patient name and the getVals results are read. CNIAdmin.displayDate formats the selected invoice's date for the "Date of Service" line. CNIAdmin.getMoneyValue and CNIAdmin.displayMoney parse and format the balance, discount and previous-balance figures. Nothing about that behavior needs to change. The need is purely a rename.

The other files in the same rename follow one pattern. CNIAdmin becomes NORMETOAdmin, CNIListView becomes NORMETOListView, CNIException becomes NORMETOException, and a "using CNI_Code" directive is dropped. Once the admin type carries the new name, every CNIAdmin reference in this file stops compiling. So the job is to swap the identifier everywhere it appears here and keep the call shapes, arguments and enum members exactly as they are.

I considered a shortcut: a using alias mapping CNIAdmin to NORMETOAdmin at the top of the file, which would leave the body untouched. The rest of the rename spells the new name out at each use site instead of aliasing. An alias would also keep the old name alive in a file that is meant to be free of it. So I rename each occurrence directly, including the constructor signature. Callers constructing billPage_print already hold an admin of the renamed type, so they should need nothing beyond their own renames. I still need to check the call sites in billPage.

The edge cases are about not changing behavior by accident. The previous-balance lines subtract the old balance from the overall balance. They appear in six places: the insurance column near x 400 and the patient column near x 600, each in two separate blocks, and the j == 9 and j == 10 branches of the column loop. All six need the same operands in the same order, so that an overall balance of 150.00 with an invoice balance of 40.00 still prints 110.00. The balance accumulation has to keep skipping amounts that end in a space or "]". The discount must still be read only from rows with exactly 11 subitems, and only when the value is not "0.00". The audit calls must keep their two forms: convertAndAdd2 with "Printing" and "to page", and convertAndAdd with just the action type. I am only touching identifiers, not the conditions.

I also have to confirm that NORMETOAdmin still exposes DataActionType with an ACTION_VIEW member, and static displayDate, getMoneyValue and displayMoney with the same overloads. That depends on how the admin class itself was renamed, and I need to check it. A leftover CNIAdmin anywhere, including in regions I am not editing, would break the build. A search of the whole file for the old prefix is worth doing.

For testing, the compiler is the first check, but a printing regression test is more convincing. Print an invoice with known line items: some amounts ending in "]", an 11-subitem row with a nonzero discount, and known overall and old balances. The rendered strings should match the pre-rename output: the date of service, the "$" balance and discount values, and the previous and overall balances in both the insurance and patient columns. The test should also confirm that the audit log receives the same ACTION_VIEW entries with the "Printing"/"to page" descriptions.